When creating the rotated font fails, the rotated-text helper in the UICharts code is left with a null font. Measuring and drawing then have no font to use. The failure should fall back to plain horizontal text in the caller's font, so charts still render their labels.

In the constructor, m_font comes from CreateRotatedCopy unless the angle needs no rotation. If m_font is non-null, m_angleInDegrees takes the requested angle. Otherwise the angle stays 0 and m_font stays null. The catch path in the loader sets m_bLoadFailed and returns null on purpose, and its comment already says the caller ends up with a null font. So any later measure or draw call probably gets a null Font. I would rather not check for null in every use site. The simplest fallback is an else branch that sets m_font to font.Clone() as Font. That keeps the existing meaning where an angle of 0 means horizontal metrics.

I clone instead of keeping a reference because this object probably owns and disposes m_font, and it must not dispose the caller's font. That ownership still needs checking in the dispose path. Both comments need to describe the new fallback. A test should force the load failure and check that m_font is not null, the angle is 0, and measuring works without throwing.